The two static separator arrays used when parsing mystem.exe output are named sep1 and sep2. The names say nothing about what each array splits, so a reader has to check the Russian doc comments or the split calls to tell them apart. Give them names that describe their role, with no change to parsing behaviour or counting results.

The parser keeps two static fields. One is the string array holding "}\n", used to cut the whole lowercased mystem output into per-word entries. The other is the char array holding '|' and '?', used to break each entry's variant list into separate lemma keys, each counted in ResLm[0]. Both splits use StringSplitOptions.RemoveEmptyEntries. The only thing telling sep1 from sep2 is the order of their numbers, which is easy to confuse. I'm renaming them to lineSeparators and variantSeparators, after the doc comments, which already call them the line separator and the variant separator for mystem.exe output.

This is a pure rename. The array contents, the split options and the lowercasing stay the same, so behaviour cannot change. The fields are static members of this class, and the two split calls that use them are the ones I'm updating. I should still search the project for any other use of sep1 or sep2 so the build doesn't break. Any existing test that feeds sample mystem output and checks the lemma counts in ResLm should pass without edits. That covers the entry split on "}\n" and the per-variant counting on '|' and '?'.